Copying text to the clipboard on Android can fail or misbehave. The clipboard work runs later on the UI thread, after the activity reference it depends on has already been disposed. Clipboard copy should work reliably and not use a Java object that has been released.

In DeviceServiceAos, the clipboard method gets currentActivity from AndroidUtil.GetCurrentActivity() inside a using block. It then posts an AndroidJavaRunnable through runOnUiThread. The runnable runs asynchronously on the UI thread, usually after the using block has ended and disposed currentActivity. Even so, the closure still calls getSystemService("clipboard") on that captured object. The existing comment says as much: the runnable runs after the block ends but still calls currentActivity. Calling into a disposed AndroidJavaObject is undefined and can throw or do nothing.

The smallest fix is to have the runnable get the activity again with AndroidUtil.GetCurrentActivity() when it runs, and update the comment to match. I could drop the using block instead, but then the outer reference would never be disposed. The runnable's own lookup is not disposed either, which is worth a second look. A test should confirm the copied text actually reaches the system clipboard on a device.